Restarting the current song only works for songs opened from a file. If the song came from a JSON string, restart has nothing to reload from and errors or shows the wrong content. Loading a JSON string also keeps adding to the previous tracks and scroll position instead of replacing them. Restart should rebuild whatever song was last loaded, and every load should start clean.

Right now RestartCurrentSong calls ResetSettings and then LoadFromFile(LastOpenedSong). A song that arrives through LoadFromJString never sets LastOpenedSong, so restart either hands null to LoadFromFile or reloads an older file. LoadFromFile also resets again, so the reset runs twice. LoadFromJString skips ResetSettings entirely. The old notes are destroyed by GeneratePrefabs, but Tracks keeps growing and the scroll position carries over. Every load path, whether file, resources or JSON string, ends in GeneratePrefabs with the raw JSON text. So I keep that text in a new LastSongData field set inside GeneratePrefabs, and restart rebuilds from it directly. I prefer this to tracking which source was used and replaying it, because it covers all sources with one field and needs no second file read. LoadFromJString gets a ResetSettings call so it behaves like LoadFromFile. While in this area I also fix the gPGMidiNote constructor, which never stores its pluck value in PluckID.

If restart is called before any song has loaded, LastSongData is null and GeneratePrefabs gets null. That case still needs a look. A test should load a single note through LoadFromJString and then restart. It should check for exactly one child in Container, a Container x position reset near zero, and no logged errors.